Three spots in the web client's item-service wrapper fail on empty or missing server results. When an item has no released revisions, `GetReleasedRevisionsByItemMasterId` can return nothing, and reading its revisions throws. The paged property search loops forever if the server returns an empty page while reporting a total above zero. Filling the effectivity column throws when the effectivity lookup comes back empty. Each case should degrade quietly: treat it as "no data" and let the request finish, not crash or hang.

The revisions block dereferences `effectiveRevisions.EffectiveRevisions` straight away. I will treat a null collection as an empty list of `BOMEffectiveRevision`, so the `foreach` simply does nothing. I considered an early return, but the comment there says an empty list means the PBOM is read as of the current time. An empty list keeps that fallback path without having to restructure the method.

The search loop runs while `psoList.Count < Math.Min(totalCount, 500)`, with `totalCount` starting at 1. Only growth of `psoList` or a change to `totalCount` can end it. The existing comment already admits that an empty page with a positive total spins forever. I will record the count before each call and break when the page adds no rows. I prefer this to trusting `srchStatus` because its completion semantics are unclear to me. The count check is also local and matches the comment, which I will update. A page that returns rows keeps paging exactly as before, so the 500 cap and the status hand-off stay unchanged.

For effectivity, `GetItemEffectivityListByItemIds` is called with one id and index 0 is read blindly. I will guard on `Count > 0` and otherwise leave `inst.Val` as it was. That method may also return null, which still needs a look. Tests should cover a null released-revision result, a search stub that returns one empty page with a positive total (it must terminate), and an empty effectivity list leaving the value untouched.